The card description popup can crash while it sets up its action buttons when no card unit is attached, because it reads the card's rarity without checking. The popup should still open, with the combine and evolution buttons shown in their disabled or inactive state rather than throwing.

When the popup builds its button row, it reads CardUt.CardRarity twice. The first read decides whether the combine button (text 2500) is set up disabled, which happens for COMMON or UNCOMMON cards. The second read feeds the last argument of SetButtonInfo2 for the evolution button (14104), which depends on whether the card is LEGEND. If CardUt is null at that point, the first read throws a null reference, and the rest of the button setup, including sell, never runs. A null card probably arises in some call paths into this popup, and I'll need to look at those callers.

The smallest fix is to guard each condition in place and not return early, so the remaining buttons still get configured. When CardUt is null, I'll treat the card as the restrictive case. Combine goes down the disabled branch, and evolution gets the same flag a LEGEND card would get. A test should open the popup with a null card unit, check that nothing throws, and check that combine and evolution come out non-interactive while the sell setup still runs.